The gem-mixing screen's count logic is hard to follow because its local variable names say the wrong thing. The per-grade tab count is named as if it counted every gem, but it only counts unequipped, equippable gems of that grade. The two material counts are named as if they held "invalid" gems, when they actually hold how many of each material the player can put toward a recipe. Please give these values accurate names so the next person reading this code understands it. Nothing the player sees or can do should change.

In the grade-tab loop, the value named game_gem_cnt counts only the player's gems whose UnitOrgID is empty, whose description allows equipping, and whose grade matches the tab index. That is a count of free gems of that grade, and the "game" prefix says nothing about the filter. I want the name to match the predicate and the comment above it, so it becomes free_gem_cnt. The value goes straight into GradeMenuCountLbs[i] with "N0" formatting, and that part does not change.

The recipe-item code has a bigger naming problem. out_invalid_mtrl1_cnt and out_invalid_mtrl2_cnt start as copies of the player's owned counts for the two material rows. The second one is then reduced by row._countmtrl1 when both materials are the same gem, floored at zero, and capped at row._countmtrl2. After that it drives the "x/y" label and the is_enough_gem_2 check. So it holds how many of material 2 are usable for this recipe. It is not a count of invalid gems, and there is no out parameter anywhere. Anyone reading is_enough_gem_2 = out_invalid_mtrl2_cnt >= row._countmtrl2 would reasonably think the logic is inverted. Renaming both to usable_mtrl1_cnt and usable_mtrl2_cnt makes the same-gem adjustment comment and the comparison read correctly.

I also considered a deeper cleanup. The code treats material 1 and material 2 differently. Material 1's cap and its enough-check run on ply_gem_mtrl_1_cnt, while the first usable copy is only used for Lb_Current_1. I could merge those variables or restructure the block so both materials follow the same path. I'm not doing that here. Lb_Current_1 and Lb_Current_2 are set before the same-gem subtraction and before the caps, so they show the raw owned counts. Any reordering risks changing what those labels display. A pure rename keeps the behavior identical and keeps this review trivial. Any restructuring can be its own change.

Edge cases only matter here to confirm they stay put. When mtrl_row_1._id equals mtrl_row_2._id, the second slot still gets what remains after the first slot's requirement, floored at zero. A player holding more than the requirement still sees it capped, so the label reads "3/3" rather than something larger. Label colors still switch between yellow and gray on the same two booleans. The renamed variables keep the same types, the same initial values and the same order of updates.

Every use of each identifier must be renamed at once. That means the declarations, the Lb_Current label assignments, the same-gem subtraction and its floor, the cap, the Lb_Cnt_2 text and the is_enough_gem_2 comparison. The tab loop's name appears only in its declaration and its label assignment. All of these variables are locals, so nothing outside this method should refer to them, and the compiler will flag anything I miss.

No existing test probably touches this UI logic directly. If one is written, it should pin the observable results. The tab count label should show only free, equippable gems of the matching grade. A recipe whose two materials are the same gem should show the second slot's count reduced by the first slot's requirement and never below zero. Counts above the requirement should display capped. The enough flags, and so the label colors, should agree with those capped values. Those results should be the same before and after the rename.